On the landing page, any non-empty VideoUrl on a media section becomes an embedded iframe, whatever its scheme. A placeholder such as "javascript:void(0)" or a data: link gets embedded instead of the section's text. Only real http or https video links should be embedded. Any other value should fall back to the section's Content.

Right now the render branch in Landing checks only `!string.IsNullOrEmpty(section.VideoUrl)` before opening the ratio div and the iframe. Any non-empty string wins, and the ImageUrl and Content branches never run. So a CMS editor who puts a placeholder like "javascript:void(0)" in VideoUrl gets an iframe with that source, and the "Trailer soon." text they wrote never shows. The comment above the branch describes the null-or-empty rule and needs rewording to match the new condition.

I'd rather parse than use a prefix string check. A small static helper will call `Uri.TryCreate` with `UriKind.Absolute` and accept only the http and https schemes, comparing against `Uri.UriSchemeHttp`/`Uri.UriSchemeHttps`. That rejects relative paths and other schemes. A non-web VideoUrl then falls through to the existing else branches, probably ImageUrl first and then Content. The ImageUrl path and the style-text helper below should still get a look for the same question.

The test should add two media sections, one with an https VideoUrl and one with "javascript:void(0)". It should check there is exactly one iframe with the https src, and that the placeholder's Content paragraph renders.